Removing an item from a character's bag always requires callers to say whether it goes on the ground, even though most just want it taken out. The usual case should be a simple one-argument call, with dropping onto the ground as an opt-in. Separately, the file pulls in many namespaces it never uses. That clutter should go, so the file's real dependencies are clear.

Right now RemoveBagItem takes a GameItemInstance and a required putOnGrond flag, and it returns early when item is null. Any caller that just wants the item gone still has to pass false. I'll default putOnGrond to false. Existing callers that pass the flag explicitly compile and behave as before, and new callers can omit it. I'd rather do that than add a second overload, because one signature is easier to follow. I'm leaving the misspelled parameter name alone, since renaming it could break any call that names the argument.

While I'm in the file, I'll drop the using directives that nothing references: the ANS behaviour, effect, disaster and fire namespaces, AssistantNs, the interactive game item namespace, GameModeNs and HLog. If the file still compiles, that confirms nothing needed them. A test should check that calling RemoveBagItem with only the item behaves the same as passing false, which presumably means nothing gets placed on the ground. It should also check that a null item is still ignored.